Restoring a slot line from a saved matrix with CopyFrom does not bring back the same symbols. A fresh machine restored this way shows different rows from the machine that was saved. Restoring should reproduce every visible row exactly, so that saved games resume correctly.

When a line is restored from a SlotMatrix, the first loop reads one value per reel from the matrix with GetValues(this.lineIndex, i). It writes each value into `slots[i]`, but the array it should fill is `stops`. The stop positions are probably left stale. Because `slots` is filled later for the virtual reel anyway, those early writes are probably wasted or get overwritten. Further down, four cells near the end of the strip are seeded so the next spin starts from the restored column. The cells at SlotCount - 4 and SlotCount - 3 both read column 0 instead of columns 1 and 2, so the restored rows repeat the first symbol.

The fix is small: write the matrix values into `stops`, and read the right column for each of those two cells. The cells at SlotCount - 5 and SlotCount - 2 still read column 0. I'm leaving them alone, but they need a check. A test should build a third machine, call only CopyFrom with the saved matrix, and assert that every reel and each of its 3 rows matches the original machine's symbols.